The byte-sequence type used throughout the SSH channel code has a name and members that are hard to read and say nothing about their purpose. SshChannelSubsystem.ProcessAsync takes that type and checks its emptiness and length through those members. The type and its members should carry names that say what they are, so this code is easier to maintain and review. Behaviour must not change.

SshChannelSubsystem.ProcessAsync currently takes an lqewi<byte>. It returns early with a debug log when data.iawts is true, which is the empty case. It hands the data to receiveBuffer.TryAddData, and when that returns false it logs data.sqbbo as the count of discarded bytes. The names give no hint of meaning, and a reader has to guess from context that these are a sequence, an emptiness test and a length. The remedy is a rename across the project: the type becomes ArraySequence<byte>, iawts becomes IsEmpty and sqbbo becomes Count. The type and those two members stay the same otherwise.

This method's contract is fixed by the channel interface it implements, and probably also by the other ProcessAsync implementations and SshChannel's pending data list. Renaming only this file would break the build. So the rename has to land everywhere in one go, including the comment that mentions the discarded count. A build failure will flag any stray reference in code, but not one in a comment. A test should check that empty input is still ignored with its log message, and that a rejected chunk still logs its byte count.